The PXE and bare-metal tests check database state and XML strings, but not the files the product writes to disk. A reservation should leave a boot config file for the device, named after its adapter, in the install folder and holding the boot text the caller gives. Removing the reservation should delete that file. Saving the target list should put it in the core's install folder. A barescan run against this machine should produce a scan file naming the machine and its NIC. PXE booting and inventory depend on these files, so the tests should prove that they appear with the right content.

Today the reservation test inserts a device and a bound adapter with MAC 00AABBCCDDEE and calls addReservation with the device, task 5, "winpe.0" and "setup.ini". It checks IsConfiguredToPxeBoot, builds the target list XML and looks for the macaddr and bootimage elements. Then it removes the reservation and checks the flag is cleared. The barescan test only checks the argument strings BuildBarescanArgs returns and its NameRequired and InsufficientArguments codes. Nothing reads a file back, so a reservation could report success and write nothing, or write to the wrong place, without any test noticing.

To check the config file I need to know what it should hold, so the reservation call gets the boot text itself as a fifth argument: a small ini body with a [boot] section and task=5. The test then asks the interface for the device's config file path. It asserts that the path sits under InstallInfo.InstallPath and ends with "01-00-AA-BB-CC-DD-EE", the adapter address with a leading 01 and dashes, and that the file contains "task=5". After removeReservation the file must be gone. I anchor on InstallPath rather than a hard-coded folder so the test holds wherever the product is installed. Any other callers of addReservation probably need to pass config text too, and I still need to check them.

For the target list, I pass the XML the test already built to SaveTargetList, with a PXE proxy server struct on the loopback address with path "/pxe/system". I assert a zero return, a source path under the install folder, and that the file's text carries the same macaddr element. The point is that the core keeps its copy in its own ldmain share. I check only the source side because the destination depends on the remote server.

For barescan I want a real run, not just its arguments. I first assert the localized names from GetServerIdentifierTypes, in the order "MAC address", "System serial number", "AMT GUID", so the choice of identifier type is pinned too. Then I take this machine's MAC from the network interfaces. Loopback and tunnel adapters give empty or all-zero addresses, so I keep the first address that is exactly 12 characters and not "000000000000". I parse a one-line CSV of machine name and MAC with ServerListFromCsv as a MAC identifier, expect Success from BuildBarescanArgs, and launch barescan.exe from the install folder with those arguments, waiting for it to exit.

The scan file is expected in the temp folder, named after the machine with an .scn extension. I delete it before the run so an old file cannot satisfy the test, and again afterwards. The test then asserts two lines: "Device Name = " followed by the machine name, and "Network - NIC Address = " followed by the MAC. Checking whole lines avoids a loose substring match on the MAC alone.

The file needs System.IO for file access, System.Net for IPAddress, and System.Net.NetworkInformation for the interface lookup. The test pins the config file's location, name and contents, its removal with the reservation, the target list's place and content, and the scan file barescan writes for a MAC-identified machine.